The IClsDataDefinition interface has been reshaped. GetMetaProperties is now one of its members. TableName and DBFields are now called TableOrViewName and DataFields. Description and VisibleToUser are no longer part of it. Until every schema class, including SystemAppointmentScheduleOld, matches the new contract, the project does not compile. Each class should keep its table name, field list, meta properties, description text and visibility exactly as they are. The goal is only to get the build working again.

Right now SystemAppointmentScheduleOld binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members that no longer exist. GetMetaProperties, which adds the "SystemSettings" action class, is a plain public function with no binding. The interface was updated elsewhere, and this class and its siblings were never brought along, so the Implements clauses no longer resolve. The fix is to bind GetMetaProperties to IClsDataDefinition.GetMetaProperties. TableName and DBFields should point at TableOrViewName and DataFields under their existing local names. Description and VisibleToUser keep their Implements clauses dropped but stay as ordinary properties.

I keep the local names because other code inside the class, such as Fn and DBFieldItem reading DBFields, and probably code in other classes, calls them directly. Renaming the members would widen the change for no gain. I don't delete Description or VisibleToUser either: something may still read them through the concrete type, and that still needs a look. The same edits are needed in every class that implements IClsDataDefinition, such as the CALTETIX Zone and Address schemas and the SystemMetadata ones. The real check is that the solution compiles. A small test can also confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties includes "SystemSettings".